Two data-file helpers mishandle records whose shape differs from what is already stored. Adding an XML record with a field the users file has not had before loses the existing rows. Records added within the same second can end up with the same id. Reading a text file whose later line has more comma-separated values than the first line fails instead of returning every value. I want the XML file to gain the new field and keep its earlier rows, each record to get a distinct id, and wider text lines to come back whole.

On the XML side, `XmlDataAUD` has a path that rebuilds the document from an empty `<xml></xml>` whenever `_ClassName` is null. I think that is the path a row with an unseen field such as `email` takes, so it writes a file that contains only the new row. I will load the existing file when there is one and fall back to the empty root only when there is none. The id is a timestamp formatted "yyyy-MM-dd hh:mm:ss". That is seconds only on a 12-hour clock, so two quick inserts collide, and an afternoon insert can sort before a morning one. I will switch to a 24-hour format with fractional seconds rather than invent a counter, so ids stay readable and still sort by time.

On the text side, `TxtData` builds its table columns, named "table" plus an index, from the first line. A later line with more values then writes past the last column. Adding a string column when `Ra` reaches `dt.Columns.Count` grows the table one column at a time as the index advances. Shorter earlier rows simply leave the extra cells empty.

The test should pin down several things. After users "z" and "c" exist, adding a record with only `email` must keep both. Ordered by id, the rows must come back as z, c, then a row with a DBNull name. The last two ids must differ. For text, a second line "d,e,f,g" after "a,b,c" must round-trip through `TextConfig`, give four columns, and return d, e, f, g both in the full read and in the read with `Select(1)`.